Number parsing and formatting for stored data repeats the invariant culture in each file, so the rule that files always use one culture-neutral format is spread around. Keep one shared format used everywhere, with existing files still reading correctly.

In this file, `Number` parses a row value with `double.Parse` and `CultureInfo.InvariantCulture`. `Economy` sums the last n `fuel-amount` values, scales the sum by 100 over the odometer distance and writes the result back with the same culture. The profile code's `GetDouble`/`SetDouble` and the trips file reader and writer do the same, including a `long.Parse`. Each call site chooses the culture on its own, which is easy to get wrong when a new one is added.

I want every site to use one shared format provider, `UC.DNF`, so that `System.Globalization` is no longer needed in these files. Its exact definition still needs a check. It must match the invariant culture: a '.' decimal separator and the same handling of signs and exponents. Otherwise, trips and profile data already on disk would parse differently or fail. A test should run under a non-English current culture such as de-DE. It should check that a value like "12.5" still parses to 12.5, and that `Economy` output and `SetDouble` produce the same strings as before.